The boss tests are too loose. The firing test only counts spawned shot objects, so it never checks that the boss actually hits the spaceship. The health-bar test uses 501 damage, which steps past the 40% boundary instead of landing on it, so a bar at exactly 40% never gets checked for turning red. Both tests should check the real behaviour.

Right now the firing test counts `BossShot(Clone)` objects after 2.1 seconds and accepts anywhere from 2 to 6. That passes even if every shot misses. I want to assert on the outcome instead: record the spaceship's `HealthBar.hitpoint` before running and expect exactly 10 less afterwards. For that to hold, the shot has to leave the muzzle where it can reach the ship, so the boss `bulletSpawn` offset in the scene builder moves to (-30, 2). The multiplayer turret's `shotSpawn` is adjusted the same way. I also destroy the "Enemy" object first, since it could probably also damage the ship and blur the count. The aim-direction checks stay as they are.

For the health bar, 1300 gives a ratio of 0.65, so the total is probably 2000, and 500 more damage lands exactly on 800, or 0.4. The ratio is a float, but `bossHealth` and `bossHealthMulti` compare it against the double literal 0.4. The float 0.4f, widened to double, is slightly above 0.4, so the bar never turns red at exactly 40%. That is why the old test used 501. I make both thresholds `0.4f`. The test then applies 500, checks the text reads "800", and checks the colour is red.